When a value is read from XML text for a float or Float40 setting, it always comes back boxed as a double, whatever the requested type. Callers that cast or unbox to the declared type then fail. The parsed value should match the requested type.

Right now the text branch lumps float, double and Float40 into one check and always calls XmlConvert.ToDouble. So `result` holds a boxed double even when `valueType` is float or Float40. A boxed double can't be unboxed straight to float, and it isn't a Float40, so anything downstream that expects the declared type probably throws or mismatches. The int and bool branches already return their exact types, so floating point is the odd one out.

I'll split the check into three branches. Float uses XmlConvert.ToSingle. Double keeps ToDouble. Float40 parses as a double and then casts explicitly to Float40. That cast relies on a double-to-Float40 conversion operator existing, which I still need to confirm. I could convert after the fact with Convert.ChangeType, but Float40 probably doesn't implement IConvertible, and per-type branches match the existing style. Tests should check that each of the three types yields an object of exactly that runtime type with the expected value. They should also cover text like "INF" and "-0", which XmlConvert accepts.